The opening stock form generates its barcode by calling into the purchase entry form, and the purchase entry and purchase return forms each keep their own copy of the same barcode generator. Barcode generation should come from one shared place, with the opening stock form no longer depending on the purchase entry form.

Today, when `dts.Rows(0).Item(28)` is true, `openingstockINv` fills `txtbcode` from `PurchaseEntry.AutoGenerateBcode(1)`. It does this both when the form loads and when it resets. `PurchaseEntry` and `PurchaseEntryReturn` each hold a near-identical `AutoGenerateBcode`. Each one reads `max(slno)` from `stockreport` on an already-open `con.dupcon`, adds one and then `No`, and prefixes "B". Because of this, the opening stock form is tied to another form just to make a code, and the logic lives in two places. I am removing both form copies. `openingstockINv` will call an unqualified `AutoGenerateBcode(1)`.

The other forms are moving the same way. `getequatingunit` is already called unqualified, and it and `fetch_category` are gaining an item-code argument. So the shared version probably belongs in a common module. That module and all remaining callers still need checking. The behaviour must not change: a null max gives "B" followed by 1 + No. The connection is not opened inside the function. A test should pin max slno 120 with No = 3 to "B124", and an empty table to "B2" for No = 1.